Processing a batch of several royalty books in one run goes wrong. Every book in the batch gets the same royalty request key, and the same reversal key, so the saved rows collide or overwrite each other. The reversal-log insert also fails or misaligns because some of its per-book values come in twice as many as the rows being inserted. Separately, the VL013 message reports the wrong end date for the settlement period: it shows the reversal date, not the period's own end date. Multi-book batches should save correctly, and the message should show the real period.

Inside the per-book loop over `ldsourcetab`, the code runs a query each time: `nvl(MAX(royaltyrequest_key),0)+1` and `nvl(MIN(royaltyrequest_key),0)-1` against `royaltyrequest`. It then pushes those values into `laupdtrequestnum`, `laupdtrevrequestnum` and `larevrequestnum`. The rows are inserted later, all at once, through array-bound commands, so the table does not change between iterations. Every book therefore reads the same MAX and MIN and gets the same forward key and the same reversal key. That holds for the branch around the duplicate check on `labookdup` and for the later branch that builds the estimate arrays.

I don't want to restructure this into per-row inserts or a sequence. That would reshape the whole batch flow. The smallest fix that matches how the data is collected is to offset by the loop index. The forward key becomes the base plus `i` and the reversal key becomes the base minus `i`. Since the base is the same for all iterations, this gives each row index a distinct key on each side. If some iterations skip adding, the keys will have gaps, which is harmless. One thing I still need to check: can both branches add an entry for the same `i` into `laupdtrequestnum`? If they can, two entries would share a key. From the structure they look like alternative paths, but I'll confirm. The MAX+1 approach also assumes nobody else inserts concurrently. That is an existing assumption, not something I'm changing.

In the second branch, `larevrequestnum` and `laupdtrequestnum` take `royaltyrequest_key` from whatever `ldbuyin` currently holds, before it is refilled a few lines later. I'll apply the same `+ i` offset there so those entries stay in step with the others. The refreshed reversal key gets `- i`.

The reversal-log insert sets `ArrayBindCount` to `laRH1L.Count()`. Most of its parameters come from lists with one entry per book, such as `larevrequestnum`, `lainserieslist` and `laserbroadlist`. But `larequestid`, `larequestnum`, `latrans` and `lareversalnumber` appear to receive two entries per book, probably an original and its reversal, so their arrays are twice as long. I'll keep only the even-indexed elements of those four when binding, which takes the first entry of each pair and restores a one-to-one match. Filtering at bind time is less intrusive than splitting those lists where they are filled, because other commands probably rely on the paired layout. The catch is that it only works if every book contributes exactly two entries, in that order. If any path adds just one, everything after it shifts. I need to verify that before relying on it.

The VL013 message concatenates `SETTLED_FROM` with `tdReversalDate` formatted as dd/MM/yyyy, which misstates the period. It should use `SETTLED_TODATE` from the same `sldbSettle` row, converted the same way as the start date. That means both dates in the message come from the settlement record.

A test should process a batch of at least three books and check several things. The forward keys should be distinct and ascending from MAX+1, and the reversal keys distinct and descending from MIN-1. The reversal-log insert should complete with the right request id, request number, tracking id and reversal number on each row. A book outside the period should produce a VL013 message that names both the settlement start and end dates. A single-book batch should behave exactly as before, since `i` is zero there.